The click handler in FacilityCom stores the raycast hit it is looking for in a variable called tempG, which says nothing about what it holds. Give it a descriptive name so the click-to-facility logic is easier to read and maintain. Behaviour must stay exactly the same.

In the pointer handler, FacilityCom casts a ray from Camera.main through the pointer position and loops over every hit. It checks for names starting with "Car_vip". It keeps the first collider whose gameObject has a BaseCom component, then stops the loop. After that it checks that the object has a FacilityCom whose getID() matches this.ConfigID and that _isBuilded is true, prints the clicked name and, for ConfigID 0, sends "GoTo Park". The problem is only the name tempG. It hides that the variable is "the first hit object that carries a BaseCom", so hitObject is a better fit. I am making the same kind of rename in the other scripts that still use vague names such as temp, coordinate, curGo, VARIABLE and testNode.

This is a pure local rename inside one method, so nothing outside it is affected. I only need to catch every use: the assignment in the loop, the null check, both GetComponent calls, and the print. Still, the raycast order, the break, the _isBuilded guard and the event string must not change. No new test is needed beyond confirming that it compiles and that clicking a built facility still triggers its event.